Many source files in the Presentation layer carry `using` directives for namespaces they never reference. This produces IDE and analyzer warnings, hides the real dependencies between layers, and makes refactoring harder. We want these unused imports cleaned out without any change in behavior.

This notes-and-highlights file imports `Nornetix.Core.BusinessLogic.Note.Containers` and `Nornetix.Core.Presentation.Essentials`, and as far as I can tell nothing in it resolves a type from either namespace. I should confirm that with a build or the IDE's unused-using diagnostic, not by eye. An extension method or an attribute can quietly depend on an import, so deleting one could leave a missing type or member that only the compiler catches. The remaining directives, such as MvvmLight's command namespace and `Data.Common`, look like they are still in use, so I am leaving them alone.

The same cleanup covers many other Presentation files, including Topics, Events, Articles, Menus, Polls and Groups. I am doing them as one sweep rather than waiting for opportunistic edits. No behavior changes, so no new test is needed. The check is a clean compile across all target frameworks, plus the existing suite passing.